The IFax address table definition is out of step with the shared table and filter API that the e-mail, fax and file address tables are being moved to. It still calls the column helper with parameter names the helper probably no longer has, and it uses the old text filter type. Until it matches, this address type probably breaks the build or drifts from its siblings. The IFax table should keep its current behaviour: the same columns, the same visibility rules (furigana only for Japanese), the same text filters, and the same settings per column.

Right now the IFax table declares four columns: name, furigana, mail address and access code. Each passes named arguments defautShow, globalSearch, position, className and queryColumn, then a bare positional false. Each builds its query filter with FilterSettings.FilterType.Text. The sibling models are switching from FilterType.TEXT to FilterType.String, and from the upper-case AddrType members to Email, Fax and File. So the filter enum member is probably now String, and I need to check whether Text still exists anywhere. The column helper's parameters are probably renamed too, to Clickable, Show, Order, Id, Query and Exportable, in the same order as before. That is something I still need to confirm against the helper's signature.

I'll keep every value in the slot it already fills. Name keeps true and true in the first two slots. Furigana keeps false and language.StartsWith("ja"). Mail address and access code keep false and true. Order stays null. The Id strings stay "addressName", "furigana", "mailAddress" and "accessCode". A sibling comment says other code refers to these keys by name, so they must not change. I'll also name the trailing false as Exportable, because after all the other named arguments a bare boolean is easy to misread. The other models pass true in that position and this one passes false. I keep false, since reassigning values could quietly change what is exported or clickable.

The furigana conditional still gives no filter outside "ja" locales, and that needs to stay. I also want to check that no other IFax code, such as the data source registration, still uses old AddrType names. A test should pin down a few things. The name column stays the clickable one. Furigana is shown and filterable only for languages starting with "ja". Each column keeps its Id and a string filter, and none of them is exportable.